In the stock panel, clicking Buy or Sell while the amount box is empty crashes the form with a conversion exception. The box can easily be blank, because the user may clear it or the form may clear it after bad input. Selling zero shares also goes through as a pointless "sale" that only refreshes the labels. Both buttons should treat an empty, zero or negative amount as "do nothing" for every listed stock (OkGym, Apple, Nokia, LG, Dell). Cash and shares owned must stay the same, and the form must not throw.

Today both click handlers guard on the text itself. btnStockBuy_Click checks whether Convert.ToUInt32(txtSellBuy.Text) is greater than zero. btnStockSell_Click checks that the stock's Own is above zero and that Convert.ToUInt32(txtSellBuy.Text) is at most Own. The existing comment in the OkGym buy case says the quiet part: Convert.ToUInt32 throws on an empty box, and txtSellBuy_TextChanged blanks the box on bad input. So the box being empty is a normal state the form itself produces, and both buttons crash in it. The sell summary even documents that selling zero passes the check and only touches the labels.

The root problem is that each guard re-parses raw text instead of using a number the form already tracks. txtSellBuy_TextChanged probably keeps the box's number in the field value, and leaves 0 when the box is blank. I still need to confirm exactly what it stores on blank and on bad input before I rely on it. If it does, every guard can compare value instead of calling Convert.ToUInt32. Buy becomes value > 0. Sell becomes Own > 0 and value > 0 and value <= Own. The extra value > 0 in sell drops the zero-share no-op. A negative value, if the field can hold one, then skips too, where Convert.ToUInt32 would have thrown an overflow.

I could instead swap each guard for a UInt32.TryParse on the text, or wrap the conversions in a try/catch. Both would spread more parsing across ten branches and duplicate what the text-changed handler already does. A try/catch would also hide real faults in the pricing arithmetic. Reading the one field keeps the rule "what number is in the box" in one place. I'm leaving the Convert.ToUInt32 calls inside the branches, the ones that compute BuySellValue, add to Cash and subtract from Own. Once value > 0 holds, the box should contain a positive number, so those calls succeed. That assumes value and the text stay in step, which is another thing to check in txtSellBuy_TextChanged. The buy comparison of BuySellValue against Human.Cash stays as it is.

Edge cases I care about are an empty box, "0", something negative, and an amount above Own. Empty and zero now skip both buttons. An amount above Own was already refused by sell, and it still is because the upper-bound comparison stays. Value is probably signed and Own is unsigned, so I need to look at how C# promotes that comparison. With value > 0 checked first, the mixed comparison only runs on positive numbers, which keeps it sensible. All five stock cases need the same edit, since they are copies of one another.

Beyond the guards, the OkGym buy comment and the btnStockSell_Click summary must change. They currently describe the crash-on-empty behaviour and the zero-sale quirk. They should say that an empty, zero or negative amount skips the purchase or sale.

The test should extend the existing OkGym scenario, where the player holds 4000 cash and 3 shares. Set the amount box to an empty string, click btnStockBuy and then btnStockSell, and assert that Cash is still 4000 and Own is still 3. That pins down both that nothing throws and that nothing is traded. The scenario then carries on with the later sell at a new Value, which shows the form is still usable afterwards.